When a client polls the SCPI measurement-state query while a search is in its set-up step, it gets ERR_UNKOWN instead of a busy answer. That step should also report "1" (running), so a client polling for "0" keeps waiting until the search has actually finished.

The state query handler currently reads Meas.GetCurrentState(). It replies "0" for MEAS_READY and "1" for MEAS_RUN. The comment says STOPPING also reports "1", but that branch is not among the lines I have in front of me, so I need to confirm it in the following else-if. Every other state falls through to ERR_UNKOWN. The search passes through Meas.State.SETTING while it prepares, and during that window a polling client gets an error. It may then abort or treat the instrument as idle.

The smallest fix is to accept SETTING in the same branch as MEAS_RUN, since from the client's side it means "busy". A new reply value would break existing clients. I'll update the comment to name SETTING alongside RUN and STOPPING. The handler calls GetCurrentState more than once, so the state could change between reads. Reading it once into a local would be cleaner. A test should check that SETTING returns "1" with RET.OK, and that READY and RUN are unchanged.